The thumbnail control's internals are very hard to read. The byte-budgeted page caches, the watcher that follows the selected display's ART page, the read-only mark cache, and the helpers on the virtualizing wrap panel are all reached through one- or two-letter names: F, H, E, G, C, D, J, O and P. The same letter can mean different things on different types. Anyone fixing cache or navigation bugs has to guess what each call does. These names should say what they do, and the control should behave exactly as it does today.

Today the control holds two byte-limited caches of type A.IHE, each created with a budget of 100000000. One maps ImGearThumbnailPage to ThumbnailCacheEntry for the page-sized thumbnails. The other maps it to ImGearPage for full images. Every access follows the same few patterns. F tests whether a key is present, H evicts it, E fetches it, and G inserts it with a computed byte size. The mark cache is an ImGearReadOnlyDictionary whose writes go through C, D and E. The selected display is followed by an A.KHE instance: handlers attach to its C event and F tears it down. The wrap panel exposes J for the visible index range, O for the number of children per row, and P to scroll to the end.

The problem is readability, not behaviour. The letter F means "contains" on the cache but "dispose" on the watcher. E means "get" on the cache but "set" on the mark dictionary. C is an event on one type and an add method on another. Reading the reload paths, where both caches are checked and then evicted, or the keyboard navigation that compares indices against the visible range, means looking up each letter every time. That makes real bugs easy to miss.

I plan to rename the types and members where they are declared and update every call site. The cache becomes LruCache with Contains, Remove, Get and Add. The watcher becomes PropertyWatcher with a ValueChanged event and Dispose. The dictionary writes become AddItem, RemoveItem and SetItem. The panel methods become GetVisibleRange, CalculateChildrenPerRow and ScrollToEnd. I considered thin extension methods or wrappers with readable names over the old members, but that leaves two names for everything and more indirection. Comments alone would not help at the call sites. Renaming at the source is the honest fix.

The watcher is still built with the argument from A.PHE.B(2961). That lookup is unclear, but it is outside this cleanup, so I leave it exactly as is. Every call keeps its argument order and values. The byte-size formula passed to Add and the zero size used for failed-load entries stay the same. The existing check-then-remove pattern on both caches also stays, so locking and ordering around the thumbnail source do not shift.

The declarations of the cache, the watcher, the read-only dictionary and ImGearVirtualizingWrapPanel have to be renamed alongside this. Any other callers of those members need updating too, and that still needs a project-wide search. The page view control gets the same treatment for its pan and magnifier fields. GE becomes m_MouseScrolling, IE becomes m_MouseStart and W becomes m_MagnifierWindow, and IsPointInImage becomes IsPointValid. I have to confirm nothing else resolves to the old names through reflection or bindings. Binding paths in templates would fail silently rather than at compile time.

Since this is meant to be a pure rename, the build is the first check. Beyond that, tests should fix the behaviour in place. A thumbnail cached after a load should be served from the cache on the next container preparation. A reload should evict entries from both caches. A failed load should still be recorded as a null-page entry that blocks retries. Changing the selected page should dispose the old watcher and fire ValueChanged on the new one. Arrow-key navigation should scroll exactly when the selection crosses the edge of the visible range.